FrmAndMore keeps the path of the last runtime log it wrote in a public static field called importExcelPath1. That name has nothing to do with Excel imports. The field actually holds the decoded text log, or the raw dump when decoding fails. The main form's "save as" menu item reads the same field, so anyone reading either side is misled about what it holds. Please give it a name that says it is the runtime log path. Behaviour must not change.

The static field is set at the end of the log read. If a dictionary is found and LogDecode.Decode returns LOG_SUCCESS and the .txt file exists, it is set to the .txt path. Otherwise it is set to the raw .bin path. The folder picker also uses its directory as the start location, and lbl_LogState shows it after "Done". The doc comment already describes a runtime log, but the name importExcelPath1 suggests an Excel import slot. That is probably a leftover from copying code from another page. I'm renaming it to runtimeLogPath. It stays public static because FrmMain's menu_HistoryEventSaveAs_Click passes FrmAndMore's field to FileTool.CopyFileWithSaveDialog, and that reference has to be updated at the same time or the build breaks. I'm not turning it into a property or moving it into FrmMain. That would be more churn than a naming fix needs.

Every use inside the form gets updated: the null check before Path.GetDirectoryName, both assignments in the decode branch, and the status label text. I still need to search the whole solution for any other use of importExcelPath1, including designer files and reflection-style string lookups, so that none are left behind. The null-initial case is unchanged: the picker still gets null until a log has been read. No new tests are needed. The existing behaviour to keep is that save-as copies the .txt when decoding worked and the .bin when it did not, and that a successful build shows no stale references.